The PCB helpers pass board layers around as a thin value that only exposes the raw host layer, its ID and a short name. Every caller that wants to know whether a layer is dielectric, solder mask, electrical, internal plane, bottom side or multi-layer has to drop to TV7_LayerWrapper itself. A layer also can't be built straight from the older TV6 numbering. I want the layer type to answer those questions directly, accept an old-numbering layer, and treat two layers as equal when their IDs match, so helpers can compare layers and keep them in sets or dictionaries.

Today V7_Layer is a struct with a public Value field of type TV7_Layer. It exposes ID and implicit conversions both ways, a static V6ToV7 that goes through TV7_LayerWrapper, and a ToString built from ToConciseString. Any layer-kind question means casting Value to TV7_LayerWrapper at the call site. Equality falls back to the struct's default comparison of the wrapped host value, which is not necessarily by ID. That's the real gap, since collections of layers need a reliable identity.

I'll make V7_Layer a class over a small V7_LayerBase that holds the host layer as Data, exposes ID, and overrides Equals and GetHashCode on the ID. The base also has a V6 view of the layer for debugging. V7_Layer then adds a constructor from TV6_Layer that reuses V6ToV7, plus one-line predicates that forward to TV7_LayerWrapper. The predicates include InElectricalLayers and IsMultiLayer, and they probably satisfy the IV7_Layer interface. I also add a LayerToString passthrough that takes the partition and family name functions.

I prefer a base class over extension methods on the struct because equality and hashing have to live on the type itself. Keeping the wrapper as the single source of the numbering rules avoids duplicating them. There are costs. The type becomes a reference type, so a V7_Layer can now be null. Code that relied on default(V7_Layer) or on copy semantics needs a look. Renaming Value to Data breaks every caller that reads .Value, so those have to move to Data or to the implicit conversion. The surrounding helpers are moving to the RT_PCB interfaces at the same time.

Tests should pin down a few things:
- Two layers with the same ID compare equal and hash alike.
- A layer built from TV6_Layer equals V6ToV7 of that layer.
- Each predicate matches the wrapper's answer.
- ToString still gives the concise name.
- Converting to TV7_Layer and back keeps the ID.